The local variable in the tween-finished handler of RepulsionBubble is misspelled as "finisedTween". It should be spelled correctly so the code reads cleanly and searches work. Related misspellings elsewhere, such as the angle counter in Rotation360, should be fixed at the same time.

OnTPFinishedRepulsion casts the finished tween to TweenPosition. It swaps from and to, switches the method to EaseIn, resets the tween and enables it again. It then clears onFinished, so the bounce back runs once and stops. All of that is done through a local named finisedTween, which is a typo. Since the variable is local, renaming it to finishedTween touches only this method and changes no behaviour. Every use has to be renamed together, or the file will not compile. I am not changing the logic, including the order of Reset, enabled and clearing onFinished.

In Rotation360 the private field mCirkle holds the accumulated rotation. The Loop check compares its absolute value against 360. I am renaming it to mAngle, which describes what it holds. It is private, but serialized or reflected uses probably still need a quick look. A test should just confirm that the tween still reverses once and the rotation still resets after a full turn.